The view tests fake key presses by raising the form's KeyDown and KeyUp events directly, so they never go through the path a real keyboard takes. Arrow keys in particular are dialog keys that Windows Forms may handle before the form sees them, so the tests can pass while a user's arrows fail to nudge the selected object, or only work after a first wasted press. Keyboard tests should press keys the way a user's keyboard does. The nudge test should click the view for real, then check each arrow, from its first press, and PageUp.

Today `Press` raises KeyDown on the form, draws one frame with `DirectX.Render()`, then raises KeyUp. The camera test does the same by hand for W. Both reach the form's handlers directly and skip the message pump, focus, and dialog-key processing. The nudge test also selects with `Click`, which raises mouse events, and only checks PageUp, Right and Down together at the end. A broken Left or Up would pass, and so would an arrow that is eaten on its first press.

The tests already drive the mouse through the X server's test extension with `XTestFakeMotionEvent` and `XTestFakeButtonEvent`, so I'll do the same for keys. I'll add `XTestFakeKeyEvent`, with `XStringToKeysym` and `XKeysymToKeycode` to turn an X key name into a keycode. `Press` will take that name as a string: "Prior", "Next", "KP_Add", "KP_Subtract", "Home", "Insert", "Delete", "w" and the arrow names. After the key event and `XFlush`, I can't just spin `Application.DoEvents()` as `Mouse` does. DoEvents skips the dialog-key preprocessing the real loop does, and that preprocessing is what I want to exercise for the arrows. So `Send` runs a real loop with `Application.Run` on an `ApplicationContext`.

To leave that loop I need to know when the key's message has arrived. A message filter watching for WM_KEYDOWN (&H100) and WM_KEYUP (&H101) can call `ExitThread`. The filter clears its callback after one use, so a later stray message doesn't exit a context that is already gone. If the message never comes, a two-second WinForms `Timer` ends the loop anyway. The filter is one shared instance, added in the constructor and removed in `Dispose`, so it doesn't outlive the test class.

Running a real loop lets the form's `tmrRender` fire while a key is held. Extra frames would make camera and nudge amounts depend on timing. The tests draw each frame themselves, so I'll stop that timer in the constructor. The W test expects exactly one frame's move, `Camera.Speed * 0.04F` along the angle, and that only holds if the key is down for a single `Render`.

The nudge test has to select the object the way a user does, so `Mouse` needs a left button as well as middle. I'll replace the nullable `middle` flag with a `MouseButtons` value plus a `down` flag. `MouseButtons.None` means move, and any other button maps to X button 1 or 2. The wait loop checks that button in `Control.MouseButtons` against `down`. Then I move to the centre, press, release, and check the position after each key. Starting from (-8, -4, 0), Left gives Y -4.1 and Right brings it back. Up gives X -8.1 and Down brings it back. Prior gives Z 0.1. After numpad + sets the step to 0.11, Next and then numpad − after the wait should leave Z at -0.01.

The test should pin down that every arrow moves the object on its very first press after a real click, and by exactly one step. Insert, Delete and Home just switch to X names. The app itself probably has to stop dialog-key handling or focus from swallowing the first arrow, but that is elsewhere and still needs a look. `Send` opens a display on every call like `Mouse` does, which is worth checking if many presses pile up.